The network manager's online scene is named "Game", but nothing is registered under that name, so starting or joining an online match has no scene to build. There is also no way to open the developer debug screen. I need an online game scene that gives players the same world as single-player, plus the server's networked managers and a spawn point for joining players. I also need a debug scene where a developer enters a dev token and sends actions to the server: kill, heal, level up, max level up, and close. Without these, networked play cannot be tested at all.

Right now the scene builder registers "Single" against `World`, which is a void method. It builds the field and adds a `BaseGameManager` with its masks, bot count and player spawn position, and the manager stays local to that method. The network manager setup elsewhere sets `onlineScene = "Game"`, but no "Game" registration exists, so the online path has no builder. To build the online scene I need the same world plus a few networked pieces wired to that manager. Copying the body of `World` would make the two scenes drift apart. So I'm changing `World` to return the `BaseGameManager` it creates, and "Single" registers it through a lambda because the register call probably takes a parameterless action.

The new `Game` builder calls `World()`, then adds an object carrying a `NetworkIdentity` and a `NetworkGameManager` and points its `baseGameManager` at the game. It also adds an `AsyncDataManager`, again on an object with a `NetworkIdentity`, and assigns it to the game's `asyncDataManager`. Last, it puts a `NetworkStartPosition` on the existing player spawn transform, so joining players appear where single-player ones do. For this to work, the network manager also needs a `playerPrefab`. The player's EMP skill has to sit on the root, where the network skill can find it. And ClientRpc/TargetRpc bodies must bail out on a dedicated server. All of that belongs in the other files.

`GameDebug` is a canvas with a `GameDebugContext`. The context gets the token input field, a status text, and an `Interactibles` array made of the input field and one button per debug action, so the context can enable or disable them together. A test should load "Single", "Game" and "GameDebug" by name. It should check that "Game" has exactly one `BaseGameManager`, with the network manager and async data manager linked to it. It should check that the spawn position carries a `NetworkStartPosition`. And it should check that every debug button calls its handler.